The SCADA-related result field classes in the Water modeling objects have fallen out of step with the reorganised domain types and no longer build. They still reach the SCADA element type through the modeling element factory and import namespaces that no longer fit. They also ask the engine's result data connection for element IDs through a reference that may no longer expose that call. I want these classes compiling again with the same runtime behaviour: the same SCADA alternative fields looked up, and the same values returned per scenario and time step.

In this class the constructor builds three SCADA alternative fields: target element, target attribute and historical signal. Each passes the SCADA element type's name, taken as `typeof(DomainModelingElementFactory.ScadaElement).Name`, to `FieldManager.AlternativeField`. `GetValuesImpl` gets the main numerical engine, calls `ElementIDs` on its `ResultDataConnection`, and hands those IDs to `GetValuesForElementIDsImpl`. After the type reshuffle, `ScadaElement` probably no longer sits inside the factory. The connection reference probably no longer exposes `ElementIDs` at the type it is declared as, so both spots fail to compile.

I will refer to `ScadaElement` directly. Since only `.Name` is used, the string key stays "ScadaElement" as long as the class name is unchanged, so the same alternative fields resolve. I still need to confirm that the bare name resolves to the intended type in this namespace. For element IDs I will cast the connection to `ResultDataConnectionBase`. That mirrors what the sibling field classes are being changed to do, and it keeps this type-reference fix from turning into a change to the connection interface. The cost is that a connection not derived from that base would now throw an invalid cast at runtime rather than fail at compile time. I should check that every engine's connection derives from it. The SCADA alias and results usings drop out because those types appear to resolve without them; the compiler will confirm that.

The sibling SCADA field class needs the identical edits. The pipe length classes need matching `ResultDataConnectionBase` casts, plus `IUnitizedField` and `IResultFieldType` casts. A test should show that the three fields still resolve to the same alternative fields. It should also show that `GetValuesImpl` returns the same per-element values as before for a given scenario and time step.